The tests that change the add-in's configuration can only make one edit at a time. Each edit starts again from the shipped configuration, so a second edit in the same test silently drops the first. As a result, the test for appending the date and time to the export file name cannot also clear the configured file name, and the default-file-name case goes untested. The tests should be able to stack edits to the configuration within one test. The date-and-time test should then check the date and time against the default file name, because that is the case users hit when no file name is set.

The `configure` helper currently writes `shippedConfig.Replace(shippedText, newText)` to `configPath`. Each call therefore rebuilds the file from the shipped text, and any earlier call in the same test is lost. That is fine while a test makes only one change. I now want `ExportAppendsTheDateAndTimeToTheDefaultFileName` to turn on `<AppendDateAndTime>` and also empty `<FileName>`, and under the current helper the second call would undo the first. The fix is to have `configure` read the current contents of `configPath` and replace text in that. Edits then accumulate. The fresh starting point for each test probably still comes from the test setup copying the shipped config, which I need to confirm so tests don't leak into one another. I'm renaming the parameter to `oldText` because the text being replaced is no longer necessarily shipped text. That rename carries through to `ConfigurationFaultsShowTheirErrorAndLeaveTheMenuAlone`, including its null check that deletes the file.

One existing test depends on the old reset behaviour. The post-process test configures a `/bin/cp [[OutputFileName]] <copyPath>` command, and later in the same test it configures the bad `/no/such/program [[DocumentId]]` command by matching the empty `<PostProcessCommand>` tag. With cumulative edits that match would leave the cp command in place. So the second edit has to replace the cp command text itself, which means the earlier edit probably wrote exactly that string.

`string.Replace` does nothing when its text isn't found, so a mismatched `oldText` won't fail loudly. I'll keep each search string exact. The date-and-time test should assert the timestamped default name rather than a configured one.